Clicking in the diagram selects the wrong cycle: the chosen cycle drifts away from the pointer, more so toward the right edge. Pulse times in the time-based output also come out too large. Both should match the plotted data so that voltage and time readings can be trusted.

In the click handler I map p.X to a cycle index. I take the plot as starting at 10 % of x_width and dividing by 0.8 of the width. The plot area actually spans 75 % of the width, so the computed index falls short of the cycle under the pointer, and the error grows the further right the click is. I'll change the span to 0.75 and fix the worked example in the comment so it stays consistent: a click at 47.5 % of 1000 cycles gives 500. Clicks left of the 10 % offset make the expression negative before the cast to ulong, and I'm not changing that here.

In the time computation, the loop adds each cycle's skipped count to passed_cycles both before and after its pulses, as the comment says. That double-counts the gaps, and time1 and time2 (20 ms per cycle) drift upward. I'll drop the trailing add and keep the earlier one. A test should check that consecutive cycles give times spaced by their passed_cycles × 20 ms, and that a click at 47.5 % of the width selects cycle 500 of 1000.